The task classes built on AsyncOperation, such as UploadObjectTask, read the bucket name, the skip flag and the shared helpers through short names whose meaning is unclear. Nobody can tell at a glance what a call does or what a flag means. I want these shared members to have descriptive names in every task class, so the code is easier to maintain. Behaviour must stay exactly the same.

Today UploadObjectTask's constructor stores the name in fl_, keeps the settings, calls c with a StringTable entry and then AssignStatus. AssignStatus formats Status from fl_. Do returns false if base.Do fails. It returns true without sending anything when bww is set. Otherwise it calls z, serialises settings.a() to UTF-8, writes the body and gets the response through p. It closes that response without reading it and finishes with aa and a formatted message. What each of these does has to be inferred from how it is used. fl_ feeds every status text as the bucket name, bww gates the whole request, and aa sets the status and logs it.

These members live on the shared base, so I rename them there and in every subclass in one step. That covers ProbeTask, PingTask, ObjectFetchTask, UploadBytesTask, UploadRequest2 and probably others. Adding aliases would leave two names for each thing, which makes reading harder, not easier. The comments that mention the old names need updating too. settings.a() keeps its name for now. Any reflection or string-based lookup of these names still needs a look. Tests should pin the current behaviour: when the skip flag is set, Do returns true with no request sent, Status is built from the bucket name, and Do returns false when base.Do fails.